When I choose a different build for an add-on through the Details dialog, the "space required" and "space after" figures on the add-on page are not updated. For example, I tick a new add-on and its latest CAB shows 4 MB required. I then pick an older, much smaller build in Details, and the labels still show the old figure. The Next button does get updated, but the space labels are wrong until some checkbox changes. The space figures should always match the builds currently chosen, whether the choice was made by ticking a row or through Details, so users can judge whether the install will fit.

Right now listAddOns_ItemCheck handles a check change and then runs a full pass over alAddOns. That pass resets spaceReq to 0 and adds the SelectedCAB filesize for each new install. It subtracts the latest CAB size for each removal, sets the space labels, and enables or disables Next. The Details handler does its own smaller loop. That loop only checks addon.Remove or a SelectedCAB to decide about VB_NEXT, then calls ShowButtons. It never touches spaceReq or the labels, and the existing comment says so. A build picked in the dialog therefore never reaches the space figures.

The cleanest fix is to move the whole recalculation out of the ItemCheck handler into one shared method, and call it from the end of both handlers. That way the space rules and the Next rule live in one place. Copying the space loop into the Details handler would leave two versions that could drift apart. Both handlers keep their own code for setting SelectedCAB, Remove and highlighting. The shared method only reads state from alAddOns. Both handlers declare bEnableNext and reuse the addon local as the loop variable, so those move into the new method and addon becomes a loop-local.

A test should tick a new add-on that offers two builds and check the required label first. It should then pick the smaller older build via Details and check that both lblSpaceReq and lblSpaceAfter change to the new size. The picker now leaves out None for permanent add-ons, which shifts choice indexes. Existing tests that pick by index for a permanent add-on probably need their index adjusted. A test should also confirm that picking "installed" for a permanent add-on leaves SelectedCAB null and Remove false.